The reporting-console base tests duplicate setup that should have one source. The Setup registry key is hard-coded separately from the ReportingConsole path, so the two can drift apart. The sample database is found by walking up directories by hand, which fails unclearly when the file is missing. Both should come from shared definitions.

Right now the class pins SETUP to a literal SOFTWARE\ZALVAREX\theGuard!\Setup\ path while RC comes from Registry.PATH_TGRC. If PATH_TGRC ever points somewhere else, for example under a different vendor key or a test-specific root, the tests write InstallDir to the old Setup key and the code under test probably never sees it. I will derive SETUP from RC by swapping the "ReportingConsole" segment for "Setup", so the key stays tied to the constant. This only holds if PATH_TGRC really contains "ReportingConsole"; if it didn't, the Replace would silently return RC and InstallDir would land in the wrong key, so I need to confirm the constant's value.

The setup also finds data\nmdb.xml by climbing from the base directory. If the file is absent, Path.GetDirectoryName eventually returns null at the root and Path.Combine throws, which is a confusing failure. The project probably already has a shared TestData.Use helper that copies the sample database to a given path, and I still need to check what it does when the file is missing. Calling it with Data removes this copy of the search. The tests should still show InstallDir being read from the derived Setup key and NMDB_DATA pointing at the copied file.